This test case no longer builds against the current shared enums. The test-framework enums were renamed to a consistent naming: the "none" message type and the rectified-voltage measurement channel now have new names. The hold-off phase-3 check still uses the old names. It needs to compile again and keep the same behaviour, so the phase lookup and the Vr reading in it work as before.

Right now the hold-off check gets the phase-3 control from GetExpectedQIphase, passing MsgType.None as the message-type filter. It then averages Vr through RTDataManager.GetAverageValue on MeasurementChannels.RTPingVRect, over a 0.02 s window that starts 0.1 s after each regulated packet's stop time, and compares the result against the 7.35–7.65 V band. Across the test cases the shared enums are being normalised. "None" members become NONE, for example in TestAction and ComplianceSubtestEnum. The various rectified-voltage channels (V_Rect, Vrect) become MeasurementChannels.Rectified_Voltage. So this file has to follow: MsgType.NONE, and Rectified_Voltage as the channel.

I am keeping this to renaming the identifiers. I am not adding aliases or wrappers in the enums, because the other test cases are being moved to the new names directly and a mix would just spread inconsistency. I should check that Rectified_Voltage really points at the same data that RTPingVRect did. The name differs more than a simple casing change, and a different channel would quietly shift every vrect reading and the band result. The 0.1 s offset, the 0.02 s window, the empty last argument and the band limits all stay the same. A regression test should build the project and run this case on a known capture. It should give the same vrect values and the same pass/fail as before.